The Shake helper's parameter is misspelled "strenght". The spelling shows up in IntelliSense and in call sites that use named arguments, which looks sloppy and makes the API harder to search. It should read "strength", with Shake's behaviour left exactly as it is.

Shake in LeanTweenAddons takes gameObject, strenght, duration and iterations. It tweens local X to strenght with easeInOutSine. On completion, while iterations is above zero, it recurses with half the strength, negated, and one fewer iteration. The misspelled name appears in the signature, in the moveLocalX call and in the recursive call. I only rename it to strength in those three places, so the arithmetic and the recursion stay as they are.

Renaming a parameter keeps positional calls binary- and source-compatible. Any caller that passes the argument by name as strenght: would break, though, so I still need to search the project for named uses. The doc comment above the method probably refers to the value. I'll check it for the old spelling too. No behaviour changes, so no new test is needed. At most, an existing Shake test should still compile and pass.